The async serialization helpers in the utilities class have to be called as static methods. Callers, especially the mobile client code, want to use them in extension-method style on the object or string. Examples are item.SerializeToStringAsync(type) and text.DeserializeFromStringAsync<T>(type). Other code being built around them expects that style, so it should compile.

Right now SerializeToStringAsync<T> takes a plain T tItem and DeserializeFromStringAsync<T> takes a plain string item. Both wrap the work in Task.Factory.StartNew, and the deserializer carries a class constraint on T. Call sites written as instance calls on the value do not resolve, because neither first parameter is marked with this. The fix is to put this on the first parameter of both methods. Static calls keep working unchanged. I am not duplicating the methods or adding a wrapper type, because marking the parameter is the smallest change that supports both call styles.

SerializeToStringAsync<T> is generic on an unconstrained T. Once it becomes an extension, it will show up on every type wherever the namespace is imported, which is worth keeping in mind. I need to confirm that the containing class is static and non-nested, since extension methods require that. A test should call each method in extension form and check that the round trip gives the original data back. It should also check that the static form still compiles.